The lightning bolt only reaches its target when the target is a direct child of the bolt. If the target object sits elsewhere in the scene hierarchy, the particles stream off in the wrong direction. The bolt should end at the target's real position wherever that target is parented.

Right now LightningBoltEffect lays its particles along a Lerp from Vector3.zero to target.localPosition, stepping (float)i/numParticles. The particle system works in the bolt's own space, so the origin is the bolt itself. But localPosition is relative to the target's own parent. The endpoint is only correct when that parent is the bolt's transform. Once the target is reparented, for example under a level object, the bolt aims at a meaningless point. The fix is to take target.position in world space and convert it with transform.InverseTransformPoint. That always gives the endpoint in the bolt's local frame, and it keeps the Lerp and the noise offsets unchanged.

The noise is sampled from the interpolated position, so it follows the corrected endpoint with no further change. I should check whether other effects read target.localPosition in the same way. A test should move "Bolt Target" under "Level 01", advance a frame, and check that the last particle still lands about 16 m along x, within the noise bounds.